Building the native RECT from the nullable rectangle is inconsistent. The Left coordinate is read through a temporary local, and the other three are read through rect.Value. I want it tidied so all four are read the same way, with no change to monitor lookup.

Inside the rect != null branch, the code copies rect.Value into a local rectValue. It then uses that local only for Left and reads Top, Right and Bottom through rect.Value directly. The result is the same either way: all four values are cast with (int), which truncates toward zero as the comment says. The mix just makes a reader wonder whether Left is special. I could go the other way and use rectValue for all four. But the local serves no purpose beyond that one read, so I'll drop it and read every coordinate through rect.Value, which matches the rest of the line.

The RECT argument order, the casts and the MonitorFromRect call with MONITOR_DEFAULTTONEAREST all stay as they are, so behaviour is unchanged. This fits the other small cleanups, such as inlining get_status and renaming success to result in Start. If a test exists, it should check that fractional and negative coordinates still truncate the same way, with 10.7 giving 10 and -10.7 giving -10.